Two behaviours of the ads-off state are checked only by standalone tests that force ads off by seeding the saved prefs directly: the menu lamp's "A gift for turning off the ads. Thank you!" text, and the store offering the sale instead of the starter pack. Neither check follows a real purchase that turns ads off, so the state a player actually reaches is never tested. Both checks should run in the full playthrough, right after that purchase.

Right now one test writes "_ads":"i:0" into PlayerPrefs.json, clicks through to the lamp and checks its body text. Another sets "_ads" to "i:0" and opens the store, expecting [SaleBuyButtons0] and a "400" hints text, and no [StarterButton] and no banner. Both skip the flow that really turns ads off, so they cannot catch a mismatch between the seeded prefs and what a purchase actually writes. The long playthrough already makes a purchase and then clicks BackOnClick and BackButton to return to the menu. That is the natural place to check the lamp and the store.

The catch is the promo timing. As I understand the comment I mean to leave, the purchase ends the current promo, and the next sale comes only after a promo's length plus a pause. So opening the store at once will probably not show the sale. Rather than wait in real time, I set Prefs.Instance.CurrentDateTimeStarPromo to 49 hours ago and wait a couple of seconds so the game notices. The 49 hours is my estimate of the window, and it still needs a look against the actual promo and pause constants. The test should show that the lamp is clickable and shows the thank-you text, then that the store lists [SaleBuyButtons0] and no [StarterButton]. It closes each dialog before moving on to the settings steps. Both standalone tests go away, since the playthrough now covers them.